Importing standard curves from another experiment is too coarse. Today the imported curves are a flat list of single standard wells, and the selection is just a subset of that list, matched to this experiment only by detector and channel. Two assays that share a detector and channel but have different names cannot be told apart. An assay cannot be pointed at one particular imported assay, or at none. What is needed is one choice per assay used in this experiment (detector, channel and name): either an imported assay whose standard curves are all used together, or nothing. The suggestion and cleanup steps must follow that model.

Right now `StandardCurveExtractor.Extract` emits one `ImportedStdCurveItem` per standard well, and each item carries its own detector name, channel and known concentration. `PrepeareUsedImportedStdCurves` removes from `UsedAssays` any item whose detector and channel no longer match an assay on the plate. `SuggestUsedImportedStdCurves` then walks the assays that have no standards of their own and copies every imported item with the same detector and channel into `UsedAssays`. So "used" means a set of individual curves, keyed by detector and channel only.

That is the root of the problem. The assay name never enters the match, so two plate assays on the same detector and channel share whatever was picked. There is also no way to say "this assay uses imported assay X" or "this assay uses none". The model side is moving to a grouped shape. `ImportedAssays` becomes a list of imported assays, each with its own `Curves`. `UsedAssays` becomes one entry per plate assay, holding detector, channel, `AssayName` and an `ImportedAssayId`, where -1 means unused. This file has to produce and maintain that shape.

In the extractor I group standard tasks by detector name and channel. For each task I find or create the group and append a curve with the concentration and the intensities. The detector and channel then live only on the group. Curve order follows the well order, which matters because pseudo-well numbering now comes from `GetExWellIndex`. That numbering walks `UsedAssays` in order and counts the curves of each imported assay that is actually used. The old scheme used the item's position in `ImportedAssays` instead.

For preparation I add a small predicate that matches a used entry to an assay by detector, channel and name. Entries that match no current assay are dropped. Every current assay without an entry gets a new one with id -1. Existing entries are left alone, so a user's earlier choice survives as long as the assay still exists. I could have rebuilt the list from scratch each time, but that would throw those choices away.

Suggestion now only sets `ImportedAssayId` on the entry for each assay that has no own standards. The value is the index of the first imported assay with the same detector and channel. `FindIndex` returns -1 when nothing matches, which conveniently means "none", so no special case is needed. Matching here stays on detector and channel, because imported assays carry no name. Suggestion assumes preparation ran first. If it hasn't, there is simply no entry to set.

Callers have to follow. The Ct algorithm loop now iterates used entries with id ≥ 0 and their curves. `StdCurveSetting` is renamed to `StandardCurveSetting`. A helper aggregates pseudo wells of one concentration. Persisted experiments with the old `UsedAssays`/`ImportedAssays` item lists probably won't deserialize into the new types; that still needs a look. Tests should pin down several things. Extraction should group two standard wells on the same detector and channel into one assay with two curves in well order. Preparation should keep an existing choice, drop an entry whose assay name changed, and add -1 entries for new assays. Suggestion should set the right index, should leave -1 when no imported assay matches, and should skip assays that have their own standards.